Setting a PropertyStore to the value it already holds does nothing, so state-driven views (like the stillness target animator) miss re-entries into the same state. Also, one store can't simply follow another, and a store can't be made without an initial value. All three are needed.

Today the Value setter returns early when Equals says the new value matches the old one, so handlers only run on a real change. That breaks anything that treats an assignment as an event. An example is a state machine that sets the same state again and expects views to restart their animation. I'm dropping the equality check so every assignment notifies, and I'm updating the summary to say so. The risk is that handlers which assumed change-only calls now run more often. Callers such as TortanorModel's channel updates probably still need a look for redundant work.

For chaining, I'm adding Bind and Unbind overloads that take another PropertyStore and route through a private Set method. Because Set is a method group on the target, Unbind with the same target removes the matching delegate. Binding a store to another also pushes the current value into it at once, since Bind calls the new handler immediately. Two stores bound to each other would now recurse without end, because no equality guard stops them. A parameterless constructor lets stores start at default(T).

Tests should pin four things: a same-value assignment fires handlers, a chained target follows its source, Unbind stops it from following, and Bind syncs the current value.